When one plugin throws during LoadAll or UnloadAll, the loop stops, so every later plugin is never loaded or unloaded, and the exception that gets thrown drops the plugin's real error. Every plugin should still get its turn, and the real cause should be kept.

Right now LoadAll and UnloadAll walk _plugins and call Load or Unload on each one. Each call sits inside a bare catch that throws a new Exception with the text "Plugin failed to load itself" or "Plugin failed to unload itself". That throw leaves the foreach, so the remaining plugins are skipped. It also carries no inner exception, so nobody can see why the plugin failed.

I'll catch the Exception, wrap it as the inner exception of the same message, keep it in a local, and keep looping. After the loop I rethrow it if one was caught. Callers still get an exception with the familiar message, and every plugin still gets its turn. If several plugins fail, only the last failure survives. Gathering them all into an AggregateException would keep each one, but it changes the exception type callers see, and their catch sites probably still need a look first. A test should make one plugin throw ahead of another and check two things: the later plugin still runs, and the thrown exception's InnerException is the original error.